The pending-vouchers report (VPeGeneral.frx) prints its rows without saying which student each voucher belongs to. Nobody reading the printout can tell who owes what. Each printed pending voucher should show the student's number and name, for example "(12 Ana)", and a test should keep that from regressing.

Today the test class covers printing for other screens, such as the statistics report with its columns and chart. Nothing checks that the ValesPendientes form, once searched, prints a PDF that identifies the student of each pending class. I want a test that builds the smallest data that produces one pending voucher and then checks the printed text. That data is one active student in Alumnos (AluId 5, AluNAlumno "12", AluNombre "Ana") and one class in Clases for today with ClaEstado "0" linked to that student. The test shows the form, calls toolStripBuscar_Click, and prints through the same Imprime helper the other tests use.

To print, I pass the report the DataSet behind the bS binding source and the DataTable behind dataGridResumenTotal, which are what the form itself holds. That avoids rebuilding the data by hand. The assertion targets the exact text "(12 Ana)", so it pins both the number-then-name order and the parentheses. If the report's binding or the query's columns for the student are wrong, this test should fail. Those still need a look as the probable fix.